The parameterless overloads on ContractNoticeRepositoryGenerated, which are GetContractNoticeMessages(), GetContractNoticeMessagesBeforeInterest() and GetContractNoticeReceiptsQuery(), pass null as their query parameters. The overloads they call probably read fields of that object without checking for null, so calling the no-argument form probably fails instead of running the query unfiltered. A caller who wants every row with default settings should be able to call the parameterless form and get results. The same pattern shows up in other generated repositories and should be fixed consistently.

Each parameterless method on this repository forwards to the two-argument overload with null for args and false for the flag. In sibling repositories, the overloads that build the parameter collection dereference args directly, for example args.Code or args.CountryCode passed through GetDbValue together with args.AddJokerCharToTextFields, with no null guard. I expect these three query methods are built the same way and fail on the null, but I still need to check their parameter-building code to be sure.

I could add a null check in every parameter-building method, or create a fallback object when args is null. That would scatter defensive code across a lot of generated logic. The simpler fix is to have each parameterless overload pass a freshly constructed parameters object of its matching type: GetContractNoticeMessagesQueryParameters, GetContractNoticeMessagesBeforeInterestQueryParameters, and GetContractNoticeReceiptsQueryQueryParameters. A default object should mean "no filters". Elsewhere, a missing StartIdx defaults to 1 and a missing EndIdx to long.MaxValue, so default paging probably returns every row. The second argument stays false, and the overloads that take args are left alone.

The same edit goes into the other generated repositories that use this pattern. The comments there that warn about the null being passed should be updated or dropped, because that warning will no longer be true. A test should call each parameterless overload and assert that it returns a list without throwing, and that the result matches calling the args overload with a default-constructed parameters object.